Pushing the left thumbstick up moves the cursor down in the menus and flies the hornet down in game, and pushing it down does the opposite. The lives-mode submenu, song selection and in-game vertical movement should all treat stick up as up and stick down as down, matching the d-pad and keyboard. Separately, pressing B to dismiss the exit prompt also sets off a second B action on the same press. One press should only close the prompt. Both problems make the game confusing to play on a controller.

Today the code treats a negative left-stick Y as Up. In the SubMenuTick 2 branch, Up fires when the stick crosses below -MenuSensStart and moves MultiSubMenuTick down by one. Down fires when it crosses above MenuSensStart. The song picker does the same with SongTick, using non-strict comparisons. The in-game movement code elsewhere moves PlayerRec.Y down the screen when Y is above 0.2f. The comment over the lives-mode block even writes this rule down: below the negative threshold counts as Up. That is backwards for a gamepad, where Y is positive when the stick is pushed up. Players get the d-pad and the stick pointing in opposite directions in the same menu.

The fix is to swap which sign maps to which direction and keep everything else as it is. For Up, the current Y must be above the positive threshold and the previous Y below it. For Down, the current Y must be below the negative threshold and the previous Y above it. I will keep each block's own comparison style: strict for the lives menu, and >= / <= with strict previous checks for the song list. That way the edge detection still fires once per push, exactly as it does now, just on the correct side. I will also correct the comment so it says pushed up is positive.

One alternative would be to negate Y once when the state is read, but that would change every other reader of currentGamePadState. I would rather touch only the conditions that are wrong. The in-game movement in the other file needs the same swap: above 0.2f goes with DPad.Up and the Up key, below -0.2f goes with Down. The keyboard rule there stays as it is: Down is ignored while Up is also held, so Up wins. There may be other stick readers in files I have not checked yet, and those still need a look.

The B handling near the exit prompt is a separate bug. A block just above it closes the prompt when B is pressed. Then the B check that follows reads a fresh GamePad state and sees B still held. Because previousGamePadState has B released, it acts again on the same press. Gating that check on ShowExit == true means it only runs while the prompt is still showing. Reordering the blocks would also work, but it is more invasive. I will add a short comment explaining why the guard is there.

Edge cases to keep in mind. A value sitting exactly on the threshold should behave as before, just mirrored. The SongTick bounds of 1 and 5 still clamp the song list. MultiSubMenuTick still ranges over 1 to 3, and whatever code clamps it should be unaffected. A stick already held past the threshold when the menu opens should not fire until it is released and pushed again, because the previous-state check still applies.

For tests, the important one drives MainControls directly. It sets currentGamePadState to a stick at (0, 1), records PlayerRec.Y, invokes the method, and asserts that Y decreased, meaning the hornet flew up. Ideally there are matching checks for the menus. Pushing the stick up from the middle should lower SongTick or MultiSubMenuTick, and pushing it down should raise them. Another test should confirm that one B press with the exit prompt open closes it without triggering the second B action.